The expression-conversion code and the custom methods throw EvaluationException with a bare null as the position argument. With the updated EvaluationException these calls probably no longer compile, most likely because a bare null now matches more than one two-argument constructor. We want the project to build again with no change in behaviour. Every one of these errors must still carry the same message and still report no source position. Callers and tests that catch these exceptions and read their messages depend on both staying exactly as they are.

Across the converter, for example in the method-invocation lookup, object initialization, the unary and binary operator mapping, and the lambda binding helpers, each failure is raised as new EvaluationException(message, null). The null fills the second slot, which means "no position information", because these checks have no parse location at hand. For invocation, the message lists the argument types in brackets; for a lambda, it reports the expected and actual parameter counts.

The trouble is the untyped null. Once EvaluationException offers another two-argument constructor whose second parameter is a reference type, the compiler cannot choose between the overloads, and every such call site stops building. I have not confirmed which overload was added, but that is probably the cause. These call sites always meant the PosInfo overload, so the fix is to say so at each one.

I could use a named argument, but that ties every call site to a parameter name I would have to confirm. I could add a one-argument constructor, but that changes the exception type itself, and other code may depend on its current shape. Writing default(PosInfo) would also work, but (PosInfo)null reads most directly as "no position" and clearly picks the intended overload. So I am casting at each site. The messages stay untouched, including the odd uses of string.Format wrapped around strings that are already built.

The same pattern appears well beyond this file. The constant and identifier evaluation, the unary number checks and the division-by-zero guard all need the same cast. So do the DateTime-based method and the FirstOrDefault and LastOrDefault style submission-service methods. Where PosInfo is not yet in scope, a file needs the namespace that holds it, probably PrivaVia.Linq.Framework. The Reduce helpers are becoming extension methods at the same time. That does not affect these throws, but existing static calls to them should still compile, so they need only a quick check. I also need to search the rest of the solution for any remaining EvaluationException(..., null) calls.

Behaviour must not change. A throw site that fails first with a NullReferenceException, such as calling GetType on a null self, still does so. A test should pin down that a lambda with the wrong number of parameters still raises EvaluationException with the expected-versus-got message. It should also check that a method called with unmatched argument types still gets the bracketed type list, and that dividing by zero still produces the "Division by zero error in" message. In each case the position should be null, and it is worth confirming that the whole solution builds cleanly.